Calling ScriptSearch on the multi-leg market watch does nothing, because its body is empty, so users cannot open a contract search for an exchange and market from that watch. It should open the scrip search for the given exchange and market and return the chosen scrips to the watch.

Right now frmMultiLegMW_1.ScriptSearch takes two optional Object parameters and has an empty body, so any caller gets nothing. frmNewMW has the same empty stub. The search behaviour I want already lives in the main module's ShowScripSearchForm, so I'll make the stub take an exchange id and a market id as Integers and pass them straight to ShowScripSearchForm. I'll also pass the form's mTSearch field as the search form instance, Me as the owner and Me.ParentForm, the "ScripSearch" mode, empty strings for the remaining filters, and False then True for the two flags. Reusing the shared routine avoids a second copy of the search logic, and the scrips should come back to the watch through the existing path.

Switching from optional Objects to required Integers changes the signature, so every caller of ScriptSearch on both forms needs a check that it passes two integer ids. frmNewMW gets the same change using its mobjSearchedScriptSearchForm field. A test should confirm that calling ScriptSearch with a given exchange and market opens the search scoped to those ids, and that the chosen scrips reach the calling watch.